The landscape branch of the Twitter painting sharer rotates the image correctly, but the code is hard to read. The pixel buffer has an unclear name, newversOfPixels, and a throwaway texture variable is assigned to tex only at the end. The wanted result is clearer naming and a direct assignment, with the shared image staying exactly the same.

When painting.isPortrait is false, the code reads the source pixels with GetPixels32. It writes each source pixel at row i, column j into a new buffer at index j * height + (height - 1 - i). That is a quarter turn, and the comment checks it: for a 4x2 source, index 0 lands at index 1. The code then builds a Texture2D with width and height swapped, sets the pixels, applies them, and only after that copies the local t into tex. The math is fine. The problems are that the buffer name, newversOfPixels, says nothing about what the buffer holds, and that t is an extra step with no purpose.

I'll rename the buffer to rotatedPixels so it matches the comments. I'll also build the texture straight into tex and call SetPixels32 and Apply on it, which removes t. The index formula, the swapped dimensions, and the portrait branch stay the same. Nothing in this branch reads tex before it is assigned, so writing to it directly changes no behaviour. The 4x2 corner case in the comment, source index 0 to output index 1, should still hold.